The ObsaLin sales bill service still builds against the Velvolor framework namespaces and types, while the framework it depends on now lives under the Grassland name. Until the service is moved over, it no longer lines up with the other ObsaLin services being moved over alongside it. The sales bill service needs to compile and run against the Grassland framework, with the same submit behaviour for tax tables and summaries as today.

SalesBillService imports Velvolor.Domain, the Velvolor.Enterprise namespaces, Velvolor.Foundation, Velvolor.Services and Velvolor.Services.Extension. It takes a VelvolorCurrencyProcessor dependency and overrides SubmitCore with an IVelvolorDataContext parameter. When the bill names a tax table that is found, it assigns a new VelvolorTaxChargeProcessor to the shared SummaryProcessor; otherwise the processor keeps its current one. The cash bill, invoice and quotation services are being moved to the Grassland equivalents alongside this one. So here I swap each using for its Grassland counterpart and rename the three types to GrasslandCurrencyProcessor, IGrasslandDataContext and GrasslandTaxChargeProcessor. The SubmitCore signature has to match the new base class, or the override breaks.

I drop the Services.Extension import rather than look for a Grassland one, since I don't expect this file to use anything from it. I still need to confirm that with a build. The tax-table branch keeps its logic, and only the processor type changes. CashBillService also changes its GetSummary call from a discount argument to a deposit argument, so I need to check whether any GetSummary call here passes a discount and needs the same change. A test should submit a sales bill with and without a matching tax table. It should confirm that the summary and totals come out as before, and that the shared processor is replaced only when the table is found.